Throughout the metadata editor helper code, almost every method finishes by copying its final value into a throwaway local, usually called `result` and sometimes `item`, and then returning that local. Examples are the state-updating methods, the `find` lookups, the input builders and the list filters' `convert`. The extra line adds nothing and makes simple methods look busier than they are, which slows review. Each of these methods should return its value directly, with behaviour, signatures and side effects exactly as they are now. The same cleanup is wanted in the neighbouring metadata editor and filter dialog files.

Right now most of the helper methods in this class end the same way. `removeSelectedRel`, `applyEditedFunResult`, `addNewEntity` and the other state-producing methods reassign `state` a few times, copy it into a local `MetadataMainDialogState result`, and return `result`. The private and public `find` overloads call `tryGet`, pass the value to `Err.errN(found)`, copy `found` into `result`, and return it. `findRelMapping` does the same with `found.getConds()`. The input builders assemble a large `createEdit(...)` expression into `result`. The `convert` methods on the list filter and the `RelListFilter` and `FunListFilter` classes build a `ListItem` into `result` or `item` before returning it.

None of these locals is read again, changed or tested between where it is assigned and where it is returned. Each one is just an alias. So the cause is purely stylistic: the pattern lengthens every method and hints at a second use that does not exist. I want each method to return the expression itself. When the expression is a plain variable such as `state` or `found`, I return that variable. When it is a call such as `state.setEr(state.getEr().setRels(rels))`, I return the call directly.

One alternative would be to keep a single consistent `result` variable as a convention, for easier breakpoints. It gives little here, because the prior local, like `found` or `state`, can already be inspected. A more radical option would be to inline `found` into `Err.errN(tryGet(...))` as well. I won't do that. `found` is used twice, once for the null check and once for the return, so it has to stay. That distinction is the main edge case. I only remove the alias that holds the final value and leave every variable that is used more than once.

Order of evaluation must stay the same. In `updateRels` and the rel-renaming method, `state.setMapping(...)` is still assigned to `state` before the returned `setEr` call reads `state.getEr()`, so the mapping update is still kept. In the long `createEdit` builders the nested calls are evaluated exactly as before; only the binding goes away. The comments above those returns, such as the one noting that the edit dialog starts with all inputs valid, stay in place, since they still describe the returned expression.

The same cleanup belongs in the sibling code. That covers the conversion helpers that build `FieldAttrType`, `ODDLSchema`, `ERSchema` and mapping objects into named locals, and the filter-entity helper's `tryCheckExpr`, `checkUniqueEntName`, `prettyPrintValueExpr`, `tryAddFilterEnt` and the user-defined entity removal. It also covers the `FilterEntDialog` methods such as `show`, `createNameValidator`, the creator button and `createFilterExprInput`. I'll apply the same mechanical rule there and probably scan the rest of the metadata editor for any remaining alias-then-return spots.

There is no new behaviour to test, so what a test should pin down is that nothing changed. The existing tests for these paths should pass unchanged if they exist; otherwise it is worth adding them. They should check that adding or editing a relation puts its `RelSQLMapping` in the map and selects the relation, and that removing the selected relation selects the next one or null. They should check that renaming an entity rewrites relation endpoints. They should also check that `find` with an unknown name still reaches `Err.errN` on the null result, so the missing-entry error path is unchanged.